The album full-screen detail view uses the GALLERY_DETAIL enum member's name as the next page name, but GALLERY_DETAIL currently shares its value with Gallery_Detail. The string it yields is therefore unreliable, and navigation can target the wrong page name. GALLERY_DETAIL must always turn into the string "GALLERY_DETAIL".

Right now GALLERY_DETAIL is declared as an alias, GALLERY_DETAIL = Gallery_Detail, so both names have one underlying value. In .NET, calling ToString on a value that several members share may return either name, and which one it picks is not guaranteed. AlbumDetailFullScreenViewModel relies on GALLERY_DETAIL.ToString() for the next page name, so it could get "Gallery_Detail". Adding a Description attribute or hard-coding the string in the view model would only work around this. Giving the member its own value fixes it where the problem starts. I move it to the end of the region, after 选择同步盘不足, so it gets the next implicit value, and I add a comment explaining why it must stay distinct.

Removing the alias has a side effect. BasicAllPictures and the members after it get their implicit values from the member before them, so their numbers change. I still need to check whether any of these numeric values are stored or compared anywhere. The Selected = SELECTED alias in the other enum is also moved down, but it stays an alias of SELECTED. A test should check that GALLERY_DETAIL.ToString() returns "GALLERY_DETAIL" and that its value differs from Gallery_Detail.